The XML-safety helpers copy values into throwaway locals that are used once. One is `validateString`, a copy of `invalidChars`, and another holds each replacement key. Tidy these so the validation and sanitising code reads directly, keeping behaviour exactly the same.

Right now the validation method copies `invalidChars` into a local `validateString` and passes that to `Regex.IsMatch`. `MakeXmlSafe` does the same copy for `Regex.Replace`. It also stores each `replacement.Key` in a `search` local before calling `value.Replace`, and it puts the final regex result in `ret` before returning it. None of these locals is changed or used again, so they only add noise. The same cleanup pattern is going through other utility code at the same time.

I'll inline each of them. `IsMatch` and `Replace` take `invalidChars` directly, the loop passes `replacement.Key` straight to `Replace`, and the method returns the regex result. The comment about disallowed characters being removed stays next to the replace call. Behaviour must not change: the null check, the `customNewLine` substitution and the order of replacements before the regex all stay as they are. Existing tests for these helpers should still pass. A simple test can check that a string with newlines and invalid characters comes out the same as before.